CircleLog can drop or garble messages when two threads log to it at the same moment. One log is shared across a whole process, so a lost line can hide the very failure being investigated. Concurrent logging should keep every message, and a test should prove it.

The existing CircleLog tests only log from a single thread. They check that entries come out as timestamp lines, one per message, each ending in a newline. Nothing covers two writers at once. If appending an entry to the ring is an unguarded read, modify and write of shared position and buffer state, concurrent calls can overwrite each other. The likely cause is that the write path is not serialised, but the implementation still needs a look to confirm that and to find the right lock scope. The lock has to cover the whole append of one entry, not just part of it.

The test runs the same delegate on a second thread and on the test thread, 200 LogInfo calls each, then joins and expects exactly 400 newline-terminated lines in ToString(). That count depends on the ring being big enough that nothing wraps out, which the constructor arguments here probably ensure. A short message like "x" keeps the entries small and makes a race more likely to show up.